When I switch between the server radio buttons on the file replication form, my choice between "run until finish" and "end after" gets overwritten to match the time-frame spinner. Switching server mode should keep the duration option I picked, and the spinner should only decide it when the form first loads.

Right now the enable/update method recomputes bHaltAfterInterval purely from numericUpDownTimeFrame.Value != 0 and forces radioButtonEndAfter and radioButtonRunUntilFinish to match. Both server radio buttons call this same method, so any server-mode change silently resets the duration choice. That is fine for the initial state, but it throws away what the user picked afterwards.

Rather than splitting out a separate load-time initializer, I keep the single method and make it respect an existing choice. If radioButtonEndAfter is already checked, it stays checked. If radioButtonRunUntilFinish is checked, it stays that way. Only when neither is checked, which is probably just at load, does the spinner value decide. Edge cases are a spinner at 0 with neither checked, which should give run until finish, and a user picking run until finish while the spinner is non-zero, which should survive a server switch. A test should toggle the server radios after each duration choice and check that the choice is unchanged.